Logs pile up in the app's log folder as flat files such as Info2024-05-01.txt, one set per day, and nothing removes old ones. Each day's logs should instead go into their own yyyy-MM-dd folder, so the app can prune whole old days at start and exported log archives are easier to navigate.

Right now the logger writes straight into CommonContext.CommonPathItem.LogAppPath and puts the date into the file name, as level plus DateTime.Now formatted yyyy-MM-dd plus ".txt". A cleanup pass would have to parse the date back out of every file name. If the log path instead gets a subfolder named by the date, the file becomes just the level plus ".txt". Pruning then only has to list the directories under the log path, keep the names that parse as yyyy-MM-dd dates, and delete the old ones. The pruning itself happens elsewhere at app start. The existing Directory.CreateDirectory call inside logLock already creates the full path, so the new subfolder needs no extra code.

Masking and the no-throw promise stay as they are. I also need to update the header comment. The test that opens the exported zip currently matches any entry starting with "App/Info". It should now expect exactly "App/<today>/Info.txt", which checks the new layout and the masking together. One edge case: a write just after midnight lands in the next day's folder. That is fine.